When page script triggers a toast through the notification host object, any failure in the toast handler goes unnoticed, because its task is discarded. Such failures should be logged so they can be diagnosed, and script should keep not waiting on the handler.

Right now NotificationHost parses the JSON payload and calls toastHandler.HandleAsync with the root element and the web message service, then drops the returned task. The class is exposed through COM, with ClassInterface set to AutoDual, so script calls it synchronously and cannot await anything. If the handler throws asynchronously, the exception is trapped in an unobserved task and nobody ever hears of it. I don't want to block on the task with Wait or Result. That could deadlock the UI thread the host is called on, and it would turn a fire-and-forget call into a blocking one.

Instead I attach a ContinueWith that runs only when the task faults and logs t.Exception through a class-scoped Serilog logger from Log.ForContext<NotificationHost>. This logger is probably the first Serilog use in this class, so I need to check that the package reference and the global logger setup already reach this project. Successful and cancelled tasks log nothing. A parse failure in JsonDocument.Parse still throws synchronously back to the caller, and that stays as it is. A test should fault the mocked handler and check that exactly one error is logged with that exception.